The ASX-280 fraction collector tests cover only successful connections. Nothing checks what happens when the serial port reaches a device that answers as a different model. The suite should prove that the connection is refused, with an audit error saying the device is not an ASX-280 fraction collector and a "connect failed" message. The test helper must also handle a failed connect without breaking.

Right now the `Serial` test helper starts the simulated device, waits for "device on", launches Start.exe with the asx280fc driver, and then waits for "connected" in Start's output. After that it writes the commands plus "quit" to Start's standard input and closes it. That only works on the happy path. If the device reports another model, Start probably prints "connect failed" and exits on its own. Waiting for "connected" would then never match. I'm not sure what `WaitFor` does on a miss, maybe it times out. The write to stdin would also probably throw an IOException because the pipe is closed.

To fix this, I'll wait on the shorter "connect", which matches both "connected" and "connect failed". I'll wrap the stdin write and close in a try/catch that ignores IOException, since Start ending early is the expected outcome there. The existing exit assertion still applies.

Then I'll add a test that runs `Serial("list", deviceOptions: "--model Other")`. It should check three things. The device received exactly two VERS queries, "VERSS VERSS". Start's output has the audit error line. Start's output also has "connect failed: Connection to the device failed."